The settings WebView's JavaScript bridge is loaded from an embedded resource, and nothing checks that this script matches what the host calls. If the resource name breaks or a callback is renamed or dropped, the settings page fails silently at runtime. We want a test that catches this.

SettingsWebViewHost probably loads its bridge script from the assembly's manifest resource "ZaltaTor.Bridge.settingsNativeBridge.js". The host then calls named functions on that script: initialize, onGetSettingComplete, onGetSettingsComplete, onSetSettingComplete, onSetSettingsComplete and refreshSetting. Nothing currently ties the host and the script together. A wrong build action, a changed namespace, or a renamed JavaScript member would only show up as a broken page. I'll add a fact next to the existing tests. It opens the resource through typeof(SettingsWebViewHost).Assembly and reads it with a StreamReader.

I'm deliberately using plain substring checks rather than running the script in a JS engine. That needs no extra dependency, and it is enough to pin the contract. For each callback the test asserts the text "name:", which matches the object-literal member form. It also asserts that the script assigns window.settingsNative and posts a message with type 'settingsNativeBridgeReady', since the host probably waits on that message. A missing resource makes the stream null and the test fails when the StreamReader is constructed. I'm keeping that simple and not adding a separate null assertion.